When the trend tooltip is shown again while an earlier auto-hide is still pending, the earlier timer still fires and hides the new tooltip too early. Each show should get its own full delay before hiding, so that repeated trend changes stay readable.

Right now the show method sets currentTrend, calls trend.SetTrend, and, when autoHide is true, starts a coroutine through Utils.DelayedFunction that calls Hide() after 3. Nothing keeps track of that coroutine. If the tooltip is shown again before the delay ends, the first coroutine still runs and hides the fresh tooltip partway through its delay. Several quick shows pile up timers that nobody can cancel.

I'll keep the running coroutine in a field. On every show I stop it if one exists and clear the field, then store the new one when autoHide is true. Clearing it on every call, not only when autoHide is set, also means a later show with autoHide false cancels any hide still pending, which I think is right. I could instead compare trend names inside the callback, but cancelling the coroutine is simpler. The field still holds a finished coroutine after it runs, and stopping a finished one should do no harm. A test should show the tooltip twice with a short gap and check that it stays visible for the full delay after the second show.